There is no test showing what happens when two clients each edit the same plan's progress from the same synced version. We want a test that pins the rule: the second client's sync still succeeds, ends up with the server's (first writer's) progress, and marks it synced.

The in-memory test repository can add new plans and report documents. It has no simple way to change an existing progress item locally and flag it for upload. To simulate a local edit, a test has to reach into Items and States by hand. I'll add a small helper that takes the single ProgressSyncItem, applies a caller-supplied transform, and Puts the result back with state Modified. A transform over the existing item keeps SyncId, Version and Epoch correct without the test rebuilding them. Using Single() is deliberate: it fails loudly if a scenario has zero or several progress items, not editing the wrong one.

The new sync test syncs two repositories, has each edit from the same version, and syncs a before b. It should pin three things. b's sync returns Success, not a conflict error. b's progress then holds a's screen index and elapsed seconds. Its state is Synced. Whether the client actually resolves conflicts this way still needs checking against the sync code.